The main window does not build as it stands. Its Loaded handler points at a method that does not exist, so licensing never starts when the window opens. The date filter refers to Search_Locations names that do not match the enum. Choosing the plain-text file type also finds nothing useful. I want the window to start licensing on load, the Last Accessed, Last Modified and Created choices to map onto the enum, and the text type to find .txt and .rtf files.

The constructor wires Loaded to Window_Loaded with AddHandler, but the class has no such method. The code cannot compile, and nothing creates the License object when the window appears. I'll add a small Window_Loaded that sets License to a new Licensing and passes done_cb as the completion callback. The licensing tests assume this same startup, waiting for done_cb to run. I could construct it in the constructor instead, but the handler is already wired and the other code expects it there, so I'll keep that path. In the date Select Case, DateSelect uses Last_Accessed, Date_Modified and Date_Created. FlexSearch matches on Search_Locations.DateCreated, so the enum probably uses the unseparated forms. I'll switch to LastAccessTime, DateModified and DateCreated. The enum declaration still needs a look to confirm all three names.

The ASCII file-type branch returns ".txt" and ".*rtf". Every other branch uses "*.ext" wildcards, so as patterns these two match nothing sensible. I'll change them to "*.txt" and "*.rtf" to match the rest. Wildcard handling can let a three-letter extension pattern match longer extensions, but the other entries share that behaviour, so I'll leave it. A test should check that the text type finds a .txt and an .rtf file in a temp folder. It should also check that each date choice sets the matching DateSelect value, and that opening the window brings licensing up through done_cb.